In the sequencer's waveform generation code, the sawtooth, triangle and square point-building loops all store the periodic component in a local named sinValue, as if it were a sine wave. Anyone reading or debugging these loops is misled about which waveform is being computed, and copying a loop to build another shape spreads the confusion. Each loop should name its periodic component after the waveform it produces, so the code reads correctly. Generated waveform values must not change.

Each of these loops takes time as deltaTime multiplied by i and gets a linear base from SeqencerFunctionHelper.GetLinearValue using Start, End and Duration. It then adds a periodic component, which comes from GetSawtoothValue, GetTriangleValue or GetSquareValue depending on the loop. The sum goes through ValidatValue and is added as a WaveformPoint. In all three loops the periodic term sits in a variable called sinValue. That name probably came from copying a sine loop, and it no longer describes what the helper returns.

What I want to do is rename the local in each loop to sawtoothValue, triangleValue and squareValue, and update the addition that uses it. I'm keeping the scope small on purpose. I could also rename the helper class, whose spelling looks off, or ValidatValue. Both are probably referenced from other places, though, and those renames would spread past this file. Renaming the locals only touches their own loop, so nothing outside has to change. The square loop passes level, DutyCycle and Phase to its helper, and I leave those arguments exactly as they are. I also leave the WaveformPoint construction untouched, including its use of deltaTime.

This is a rename with no change in behaviour, so no test has to cover new logic. If the waveform generators already have tests, they should still pass unchanged. A reasonable check is to compare the point values for a sawtooth, a triangle and a square configuration before and after the edit. The values should match exactly.